The toolkit's plug-in class reports its metadata (author, build date, description, name, serial number, version) through ordinary methods named get_Author, get_Name and so on. MapWindow probably expects these as read-only properties on its plug-in interface, so the class probably does not build against that interface and cannot be loaded. I want the same six values exposed as read-only properties with those names, returning what they return today. Nothing the host displays should change. The toolkit needs this to appear in MapWindow and offer its georeferencing menu.

The plug-in class currently has six public methods: get_Author, get_BuildDate, get_Description, get_Name, get_SerialNumber and get_Version. Author returns "Torvivia". BuildDate returns the assembly file's last write time as a string. Description returns "Raster tools for Fuzzy logic analysis". Name returns "Reddys VnRPToolkit". SerialNumber returns an empty string. Version joins the file's major, minor and build parts with dots. The host interface these are meant to satisfy probably declares them as properties. A C# method named get_Name does not implement a property called Name, so the class probably fails to implement the interface. The plug-in is also being fleshed out with a shared-state class, a menu class and a georeferencing form, and none of that matters until the host can load the class.

The fix is to make each one a public read-only property with the plain name: Author, BuildDate, Description, Name, SerialNumber and Version. The getter body stays exactly as the method body was. I considered keeping the get_ methods alongside new properties that forward to them. C# rejects that, because a property Name already reserves the accessor signature get_Name, so the two would clash. Explicit interface implementation would also work. Plain public properties are simpler, though, and match how the other members here are declared as public interface members.

The values must not drift. BuildDate still reads the DLL's last write time, so copying or touching the file still changes it, and the existing comment saying so stays. Version still reads FileVersionInfo three times and drops the revision part. I am not tidying that here, so the output format stays major.minor.build. Initialize, Message, ProjectLoading, ProjectSaving, ShapesSelected and Terminate are untouched. The rest of the plug-in still needs a look for any caller of the old get_ methods, because those calls would stop compiling once the methods are gone.

A test should load the assembly and cast the plug-in class to the host's plug-in interface. It should then check that Name is "Reddys VnRPToolkit", Author is "Torvivia", Description is the fuzzy-logic text and SerialNumber is empty. Version should be three dot-separated integers that match the assembly's file version parts. BuildDate should parse as a date equal to the DLL's last write time. A reflection check could also confirm that these six are properties with getters and no setters.